When several hosts start at the same moment and share one registry folder (through MONO_REGISTRY_PATH), some of them fail to start or exit with a non-zero code instead of running normally. Every host started together should come up and shut down cleanly on "quit". Launching hosts in parallel is a normal situation, so it must be reliable.

The existing test only drives an in-process HostSession with "help" and an unknown command. Nothing checks what happens when several host processes start at once against the same registry location. The failure is probably a race during startup: each host reads or creates registry state under MONO_REGISTRY_PATH without coordinating with the others, so two processes can collide on the same files. That fix belongs in the host's startup code, which still needs a look to find exactly where the shared state is touched. I want to make access there tolerant of concurrent starters rather than telling users not to start hosts together.

The regression test has to be a real multi-process one, because an in-process HostSession cannot reproduce the contention. I launch 8 hosts under mono with redirected stdin and stderr. I point MONO_REGISTRY_PATH at a temp folder named with the test process id, so other runs don't interfere, and I delete the folder in a finally block. I send each host "quit" and assert exit code 0, using stderr as the failure message. Because a race may not show up on every attempt, I repeat the whole launch 4 times.